The PelvaNix project fails to compile because short type names such as FileOperation, MailRequest, MailMessage, ExtMailType, MailContentType and DataTypes are ambiguous. Several imported namespaces and static enumerator classes each expose a type by that name. The build needs to be fixed without changing any runtime behaviour.

This file pulls in many static Wrench_Shared.CEnumerator classes (OperationMethod, Universal, LDAP, LWorkflow and probably others), alongside ordinary namespace imports. Some nested types now share simple names. MailRequest probably exists both in Wrench_DataContract.Mail and as a nested type under CEnumerator. DataTypes, FileOperation and the mail enums probably clash the same way. The compiler then reports ambiguous references. Fully qualifying every use would touch many lines across the file. Dropping a static import would break unrelated members. Adding a using alias per clashing name pins each one to its intended target, for example DataTypes to CEnumerator.DBManager.DataTypes and MailRequest to the data contract, and leaves the body untouched.

Other files need the same kind of aliases, including Task pointed at System.Threading.Tasks.Task. Two files turn plain namespace-style usings of CEnumerator.DBManager and Workflow into static imports. The check for this file is a clean build with no ambiguity errors, and I still need to confirm that each alias points where the existing code expects it to.